The star map and mission selection screens reach solar system names and planet icons through raw integer offsets cast to StringID and SpriteFrame, such as 109 + i and 122 + i. These magic numbers hide intent and break silently if either enum is reordered. The lookups should be written against named enum members, so that they read clearly and stay correct.

Right now StarMap builds each SystemButton with FrameData.get((SpriteFrame)(122 + i)) and shows the selected name with Strings.get((StringID)(109 + i)). MissionSelection uses the same 109 offset for its title, and UiNotifications has a similar cast built from 120 + val + 2. These work only because the enum values happen to sit at those positions. Nothing in the code ties the number 122 to a planet icon, or 109 to a system name. The StringID comment still says the system names keep 109..120, so that ordering still matters. What changes is that callers now add the index to a named first member, StringID.SYSTEM_0 or SpriteFrame.HUD_PLANET_0, instead of an integer literal.

I prefer enum arithmetic over a lookup array, because the names are already contiguous and each call site stays a one-liner. The edge case is the index range. SYSTEM_0 + i has to land inside the contiguous block for every i below systems.Length. A test should check that SYSTEM_0 + i and HUD_PLANET_0 + i resolve to the same values the old offsets gave for every system index.